The OSHA violation meter drifts downward during play. Fires that belong to an agent never raise the meter, yet they still lower it when they are destroyed. The meter should end up where it started once any fire is gone, so it reflects real hazards.

Today FireScript raises the meter by ViolationLevel in its setup code, but only when it has no AgentScript above it in the hierarchy. OnDestroy, however, always calls ChangeCurrentViolationLevel(-ViolationLevel). So every agent-attached fire takes away ViolationLevel it never added, and the meter sinks below its true value. The smoke controller has a related sign mix-up that is being fixed alongside this one.

I could repeat the GetComponentInParent<AgentScript>() check in OnDestroy. But the parent chain may differ by then: the fire may have been reparented, or the hierarchy may be partly torn down during destruction. Recording in a bool whether this instance actually raised the meter, and undoing only in that case, pairs the two calls exactly. It also covers a fire destroyed before its setup code ever ran, which then does nothing. A test should check three things. A standalone fire's lifetime nets zero on the meter. An agent-attached fire leaves the meter unchanged. A fire destroyed before setup does not lower it.